The Windows.Management MDM projections fail at runtime when marshalling collection results back to managed code. Calling the session manager's FindAllSessions, or reading the extended errors or alerts from an MDM session, throws instead of returning the expected list of session IDs or alerts. The cause is that the unsafe accessors that convert IReadOnlyList results target the wrong marshaller method. They need to bind to the marshaller's real conversion method so these APIs return their data correctly.

Two UnsafeAccessor declarations in this ABI code are wrong. ConvertSessionIdsToManaged in IMdmSessionManagerStaticsMethods and ConvertAlertsToManaged further down both take the marshaller object, typed through UnsafeAccessorType as the IReadOnlyList'1 marshaller in WinRT.Interop, plus a raw void* value. Yet their Name properties are "FindAllSessions" and "GetExtendedErrors". Those are the WinRT API method names, not methods on the marshaller type. UnsafeAccessor resolves by name on the target type, so the first call probably throws MissingMethodException, and the collection results never reach the caller.

The neighboring accessors follow a clear pattern: the name is the marshaller operation, such as "ConvertToManaged", "ConvertToUnmanaged" or "CopyToAbi", and the C# method name states the purpose. These two broke that pattern, probably by carrying over the API member name. The fix is to set both Name values to "ConvertToManaged" and leave the extern method names and signatures as they are, so callers need no change. Renaming the C# methods instead would not help, because binding uses the Name property, not the C# method name.

I should scan the rest of the file for other accessors whose Name is an API member rather than a marshaller operation. A test should call FindAllSessions and read an MDM session's alerts or extended errors, then assert that the lists are returned without any missing-method failure. Even an empty list is enough to prove the binding resolves.